The sensor service throws a NullReferenceException whenever it runs without a logger. This happens when it is constructed or hosted in a setting that supplies no ILogger, such as tests, a bare console harness or early start-up. The handlers for sensor collection changes, timers, tilt, laser and accelerometer messages, and the completion and error paths all write to the logger directly. Without a logger, the service crashes partway through detection and calibration. It should keep working with no logger configured, skip the log output in that case, and behave exactly as it does today when a logger is present.

Right now every handler in the service calls Logger.LogInformation, LogWarning, LogError or LogDebug unconditionally. In the collection-changed handler that covers the Add path, the re-attach of an existing entity, the new-entity branch and the Remove loop. The catch block and the "entities is null" else branch near the end also log. The catch block already writes through log?.LogWarning for the second sink, but it calls Logger.LogWarning with no guard. The same pattern appears in the polling and detection timer callbacks, the tilt, laser and accelerometer receivers, the start-up logging of port and polling timeout, and the system-test summary. So a null Logger turns the first log statement into an exception. In async handlers that hold a SemaphoreSlim, that can break the flow the handler was running.

I am going to make each call site null-conditional with Logger?. That matches the log? style the code already uses for the secondary sink, and it needs no changes to constructors or DI registration. The alternative would be to substitute a NullLogger when none is provided. That fix lives in one place, but it depends on every construction path going through that point, and I would still need to check how Logger is assigned across the project. Guarding at the call sites holds up however the property ends up null. The message arguments are no longer built by string.Format when Logger is null, because the null-conditional skips the call together with its arguments. The Console.WriteLine output and all the control flow stay as they are. In particular, the run is still marked complete when entities is null.

This has to cover every file that logs through Logger. Some of those files are not in the part I am editing here, so I still need a search across the project for any unguarded Logger. call I miss. A test should build the service with a null logger and then raise a sensor Add and a Remove. It should also fire the detection and polling timer handlers and the measurement-received events, and check that none of them throw and that the entity list and completion flags still update. A second test with a mock logger should confirm the same messages are still logged.